The settings-form tests never check that adding a result display works. Item 9's setting form has an Add button that opens a display-kind picker. Choosing a kind and confirming with OK should create a list entry of that kind and keep it. This needs a regression test.

The test class drives several setting forms through Edit, OnDialog and Click, but none goes through the Add flow. That flow works like this: btnAdd on the form opens a ResultDisplay_UI.SelectDisplay dialog, where the user picks a kind in the "listType" ListView and confirms with btnOK. Nothing checks that this choice ends up in the unit's stored data after OK on the outer form. I want a test that drives exactly that path and then reads the result back through FZ_FormBase.GetUnitData.

I register the dialog handler before clicking btnAdd, because SelectDisplay is probably modal and would otherwise block. Inside the handler I focus the list and mark item 9 as focused instead of selected, which suggests the dialog reads FocusedItem. It is probably worth checking that item 9 really maps to the "DisplayJudge" kind. The assertion reads "ident0" and expects "DisplayJudge". That pins down two things: the first entry's kind comes from the dialog, and it survives DialogResult.OK.